The locator combo box code has three places that pick the current locator list from the model type and menu type. Each holds that list in a local variable whose name marks it as temporary. It is not temporary. It is the authoritative list for the current configuration, and its last entry is NONE. The name makes these sections harder to read and suggests the value might be thrown away or swapped later. I want the local to have a plain, descriptive name, used the same way in all three places. Behaviour must not change.

Three spots pick the locator array. The `Enabled` setter for `imageComboBox3` chooses one by `_modelType` and, for PROFESSIONAL, by `_menuType`. If the control is being disabled and the last entry is selected, it clears the items, refills them from that array and blanks the text. The reset routine clears the items, refills them the same way, and then calls `SetLocatorComboBoxIndex(ToolType.Unknown)`. The `ToolType.Unknown` branch of the index lookup picks the array again and uses `Length - 1` as the NONE index. All three call the local `tempLocatorCollection`.

The trouble is only the name. "temp" hints at a scratch copy or a value to be replaced. In fact the variable points at one of the shared `locatorItemCollection*` arrays. It is used both as the item source and as the thing whose last index means NONE. A reader who follows the NONE logic, including the comment about DMX giving 3 - 1 = 2 and PROFESSIONAL with CPU400_4 giving 8 - 1 = 7, is better served by `locatorCollection`. I'll rename it the same way in all three places so the copies still look alike.

The code itself tempts a bigger step: the same switch appears three times, so a helper that returns the current array seems obvious. I'm not doing that now, because the copies are not quite the same. The setter's PROFESSIONAL case assigns `locatorItemCollectionPro` before its inner switch. The reset routine skips that assignment. The index lookup uses an if/else instead of a nested switch, starts the local at null and has no default branch. Merging them would make the three agree on the default case, which is a change in behaviour. That deserves its own review, not a step hidden inside a rename.

Scope needs some care. In the index lookup the local is declared inside a case section, and in C# that name covers the whole switch block. I need to check that no other case in that switch, and nothing in the setter or reset routine, already declares a local called `locatorCollection`. I also need to check whether a field or property of that name exists on the class. If one does, the local would hide it, which compiles but misleads. Text search alone is risky here because the name shares a stem with the `locatorItemCollection*` fields. An IDE rename of each local is the more reliable way to do it.

Nothing outside these three methods should need to change. The variable is local in each case, the arrays it points at keep their names, and no signature changes. The comment above the NONE index talks about "the last one in every locator list", not the variable, so it still reads correctly.

The build is the main check. Beyond that, the behaviour worth pinning down is what a rename could break without anyone noticing. `SetLocatorComboBoxIndex(ToolType.Unknown)` should still give 2 for DMX and 7 for PROFESSIONAL with MENU_CPU400_4, and the last index for the other model types. The reset routine should still fill `imageComboBox3` with the right array and land on NONE. Setting `Enabled` to false while the last entry is selected should still refill the list and clear the text. Setting it to false with any other entry selected should leave the items alone.